Placement of screen elements uses a confusing set of alignment values. Different screens ask for centring with `Middle`, `HCenter`, `ProportioalWindowCenter`, `TOP_CENTER` or `MIDDLE_CENTER`. Some of these are misspelled, they use mixed casing, and it is not obvious whether they differ at all. The touch input type is also spelled `TouchScreen`, which does not match how the other input types read.

I want one clearly named way to centre a control at its proportional position, used the same way on every screen, and a tidier name for touch input. New screens should not have to guess which variant is right. Layout and prompts must look the same as they do now.

This screen is a help page. It picks a "continue" prompt according to the user's input type. Enter-to-continue comes from one branch. `ID_TOUCH_SCREEN_TO_CONTINUE` is used when `setupInfo.User.InputType` equals `InputType.TouchScreen`. The screen then lays out a big-font prompt label, an image and five `ShadowTextLabel` lines, each at x 0.5 and y values from 0.3 up to 0.85. Every one of them passes `GUILocation.Middle`, so each element is meant to sit centred on its proportional point.

The need comes from the alignment vocabulary having drifted. Other screens ask for the same visual result through `ProportioalWindowCenter` (misspelled), `HCenter`, `TOP_CENTER` and `MIDDLE_CENTER`. Each is used on titles and buttons placed at x 0.5 or at symmetric positions such as 0.25 and 0.75, though `HCenter` also places icon labels at x 0.325 and 0.6. From that usage they probably all mean "centre the control on this proportional coordinate". Whoever writes the next screen cannot tell which one to pick. I am folding them into a single `GUILocation.Center`. At the same time I am renaming the touch input type to `InputType.Touch`, so it reads like a kind of input rather than a piece of hardware.

I could keep the old members as aliases pointing at the new one. That would keep call sites compiling, but the ambiguity would stay in the enum and the misspelling would live on. I prefer to remove them and update every caller, so the compiler flags any use I miss. This file therefore switches all seven placements to `Center` and the touch check to `InputType.Touch`. The game-mode, how-to-play and postcards screens get the same treatment, along with whatever else references the retired names.

The real risk is that the old members were not identical in behaviour. `HCenter` might have centred only horizontally while keeping a top anchor. `TOP_CENTER` might likewise have pinned the top edge. The positioning code that reads `GUILocation` still needs a look before I collapse them. If any of them anchored vertically differently, titles at y 0.1 or labels on the how-to-play screen would shift by half their height. Then I would need to adjust their y values, or keep a distinct member for that case. I also need to check any switch over `GUILocation` or `InputType` for lost cases, and check anything that serializes these enums by name or value, such as saved settings holding the input type.

A test should check two things. First, a label created with `Center` at, for example, (0.5, 0.85) ends up with its centre at that proportional point of the window rectangle. Second, controls on the touched screens keep the same on-screen rectangles as before. For input, the help screen should pick `ID_TOUCH_SCREEN_TO_CONTINUE` when the user's input type is `Touch`, and the other prompts should stay unchanged for the other input types.